In the question statistics window, the "共计N大题" / "共计N小题" count counts the questions of every subject in the score sheet, not only the subject chosen in the subject dropdown. The count should cover only the selected subject, so users see the right number of questions for it.

Right now bddt and bdxt count rows in the large-question and small-question settings with only " 父id=" + CurrentScoreSheet.id as the filter. Question settings are probably stored per subject under the same parent id. So a sheet with 语文 and 数学 set up shows the combined total whatever comboBox2 holds. I'll add " and 科目='…'" with comboBox2.Text to both GetListCount calls. I'll pass the text through the existing sqlstr helper rather than concatenating it raw, matching how the file handles quotes in user text.

A few things still need a look. I need to check that these counts are refreshed when comboBox2 changes, not only on load. If the combo is empty, the count will just read 0, which is acceptable. A test should set up question counts for two subjects under one sheet and assert that label2 shows only the selected subject's count in both large and small modes.